The chat screen's message-tap behaviour is split across two handlers that share the same name, so the view probably does not build. The two copies also disagree on the message type. Tapping a message should go through one path that covers playing audio, deleting in delete mode, translating in translate mode, and otherwise showing the usual action menu.

This file has its own MessageListView_ItemTapped. It unfocuses msgInput and casts the item to MessagesModel. In delete mode it calls MessagesController().RemoveMessage. In translate mode it shows translatingPanel, translates the text, and offers to play the result through DisplayAlert. The counterpart view code probably belongs to the same partial class, and it declares a handler with the same name that deals with audio or disabled users and the action switch. Two members with one name will not compile, and the other copy still casts to the old Message type and reads AudioLink.

I will move the delete and translate logic into the single handler on the other side as an else-if branch, and delete this copy. I will also drop the using static for HappyMessengerLibraryMethods, which this file probably no longer needs. That needs a check once the method is gone. Order matters: the audio or disabled-user check comes first, then delete or translate, then the action menu. When delete and translate are both on, both still run for one tap. A test should cover each of those four paths. The audio path now plays MessagesModel.AudioFile.